The Leanback binding has no way to construct a `PlaybackControlsRow.MultiAction` from C# with an integer id. The Java class offers an `(int id)` constructor, and C# code that builds custom multi-state playback actions cannot create one. The binding should expose `new MultiAction(id)`, and subclasses written in C# should get the right Java peer.

Right now the nested `MultiAction` binding declares a static `id_ctor_I` field but has no constructor that uses it. The Java `(I)V` `<init>` therefore can't be reached from C#, so users can't instantiate or subclass it with an id. PlaybackControlsRow's `(Ljava/lang/Object;)V` constructor has the same gap, so I'm adding both the same way.

I'll follow the usual generated constructor pattern. Chain to `base(IntPtr.Zero, DoNotTransfer)` and return early if a handle already exists. Pack `id` into a stackalloc'd `JValue`. When `GetType()` is a managed subclass, call `StartCreateInstance`/`FinishCreateInstance` by type and signature so the Java-callable wrapper is created. Otherwise, lazily look up `id_ctor_I` on `class_ref` and construct directly. The subclass branch is the edge case that matters. Using `class_ref` for it would lose any overrides.

The playback test can then build the row with an item. A MultiAction test should check that both a direct instance and a C# subclass get a valid Java handle.